If a user clicks SYSTEM > Exit, or opens Transmitter Identification and changes the tag, while the dashboard's periodic poll is in progress, the dashboard closes but that poll goes on sending device reads over a link that has just been dropped. On a real desktop, the tag change can also fail to close the dashboard, because the identification dialog is still the active window. Either action should leave the user on a usable communications form, with no further reads from the interrupted poll, and a fresh connection should bring the dashboard back with live values.

The dashboard's poll tick, tmrPollForActiveData_Tick, makes a fixed chain of device calls: lfecOn, lfecOff, rawHz, flowStatus, AimSum, aoScale, flDirty, and then sysInfo1GARVIDEX. Between calls it runs WaitTicker(10). That wait probably pumps the message loop, so a menu click can be handled in the middle of a tick. Exit closes frmMain, and the form's FormClosed disconnects. The tick then resumes where it paused and keeps reading, now against a disposed form and a closed link. The tag-change path in frmTransmitterIdentification also ends by closing frmMain, so the same thing happens there.

For the poll, I add an IsDisposed check after the usbStatus block and after each WaitTicker, so the tick exits at its next resume point. Stopping the timer in FormClosed is not enough, because the tick that is already running has been entered and would still carry on. Guarding inside every read routine would spread the same check through many places and would still leave the tick itself running. A check at each wait is local to the tick and matches exactly where control can come back.

The tag change has a second problem. The code closes frmMain while the identification dialog is still visible. I note in the teardown comment that Mono ignores Close while another modal form is active, and Mono decides which form is active from Form.ActiveForm, which reads _NET_ACTIVE_WINDOW from the root window. The tests run with no window manager, so that property is never set and the bug cannot appear there. The fix is to hide the dialog first and close frmMain after that. I make the same change at each of the three teardown sites in frmTransmitterIdentification.

The tests need to reproduce both conditions. InsidePollTick starts a short timer that does nothing until its stack trace contains tmrPollForActiveData_Tick. It then runs the click there, as a real user's click would be handled inside the tick's wait. To make the window-manager case real, I P/Invoke libX11 in a small MarkActive helper that writes a form's handle into _NET_ACTIVE_WINDOW, or clears the property when given zero. A window manager would activate the dialog again once its question box closes, so QuestionWatch_Tick gets a one-shot AfterAnswer hook that runs after the button is clicked. The tag-change test uses it to mark the dialog active at that moment.

There are a few edge cases. frmTransmitterIdentification is reset to Nothing before the test so that the dialog is opened for the first time, which is the case where a window manager would activate it. The active-window property is cleared right after the update click, so later tests do not inherit a stale active form. AfterAnswer resets itself after it runs, so it cannot fire for an unrelated question. The helper disposes its timer once the action has run.

The new Exit test should pin down three things. After an Exit clicked inside a poll tick, main is disposed. frmCommunications is visible and its pnlCommForm is enabled. A new Connect shows live data again, with lblValveAirflow reaching "845"; a stray read after disconnect would probably have left the link or the device in a bad state. The existing tag-change test changes to click its menu inside a poll tick, with the simulated activation in place, and keeps asserting that main is disposed and that the reconnected identification reads the device again.